Call sites that create effects, particles and projectiles pass the asset caching mode under several different names: Constants.EffectManageType, EffectManager.CreateMode, Constants.Path, IDManager.AssetBundle_Cache_AutoDelete and Constants.ResourceManageType. This makes the code confusing and hard to maintain. Each caller should name the mode through one shared type so that every manager reads the same way.

In this WillOWisp skill state, both the casting effect ("2_casting") and the attack effect ("2") are created through EffectManager.CreateEffect with Constants.EffectManageType.AssetBundleCacheAutoDelete. Other callers use different holders for what is clearly the same idea. DragonuteWizard uses EffectManager.CreateMode, the BlackOrc minion states use Constants.Path, PurpleWorm uses IDManager.AssetBundle_Cache_AutoDelete, and the projectile path uses Constants.ResourceManageType. The caching choice is really one concept that is spelled several ways. I want a single Constants.AssetCacheType that all managers accept.

The fix here is a rename only: both calls move to Constants.AssetCacheType.AssetBundleCacheAutoDelete. The other arguments (the owner transform and null) and the state transitions stay as they are. I could add aliases, but they would keep the confusion going, so every caller switches over instead. I still need to confirm that the CreateEffect, CreateParticle and CreateProjectile signatures take the new type, and that no caller anywhere still uses an old name. The real test is that the code compiles and that effects still load with the same cache and auto-delete behaviour as before.